The first map's opening message should play only once per game. Walking back onto map 1 from another map should not replay it, and the field tests should prove this through real play, not by setting state directly.

The field test currently stops once the player has gone through the door. At that point scr_hensu[461] is 0 and the player stands at 120,360. That map's own message is still open, and nothing checks what happens on the way back to map 1. I will extend the test to leave by that map's door at 1,6, arrive on map 1 at x 420 (tile 7,6), and assert that no message starts there.

The message has to finish printing before Return is pressed. Until then, Return probably only hurries the text. So I wait until scr_msg_wait is non-zero and scr_msg_put_cnt equals scr_msg_cnt_max, then pause a few frames. On arrival I wait for gamPha 13, scr_hensu[460] equal to 1 and eveChrCnt above 0, so the map's events have loaded. After 30 more frames, scr_msg_wait must be 0 and scr_msg_idx -1. Otherwise a missing message could just mean the check ran too early.